The stage screen test only checks the stage name, the selection marker and the gold reward. It does not check that a cleared stage shows its earned stars, or that the team panel shows the battle team's hero rank. Regressions in either could go unnoticed. The test should cover both, using a stage that has recorded progress.

Right now TheStageButtonOpensTheStagesWithTheFirstSelected logs in with the default replies and opens the stage screen through OpenStage. Then it runs "show" and asserts on the first StageObj's name label, the m_SelectShow marker and the 510 gold label. With default data the stage probably has no stars, so the star display is never exercised. Nothing opens the team panel either. I want the server's stage data to report stage 1101 cleared with a cRate of 2. LoggedIn already accepts a callback that edits the reply tree, so I set StageData under C2M_RequestStageData's M2C_StageData reply to a small parsed JArray. That avoids a new fixture. After OpenStage I click m_TeamBtn, wait 5, and only then show. I assume 1101 is the ID behind "Stage 1-1", and that should be checked.

For the stars, I assert that m_StarList1 is present and m_StarList2 is absent. That pins down which star list a rate of 2 selects, so a mix-up in the mapping fails the test. The team panel assertion expects m_BattleTeam0's m_HeroRank to use the IRONRankLvBox sprite. That depends on what the default login data puts in the battle team and still needs a look. The existing name, selection and gold assertions stay as they are.